Clicking Play or To my phone on a voice mail while the previous voice job is still finishing does not work. A quick second click, or picking another mail and clicking again, is refused with a "currently busy" error, so the user has to wait and click again. A click made while the last job is winding down should be accepted. Once that job ends, the newly chosen mail should be played or sent to the phone with no error. Find numbers in the explorer has the same fault and should behave the same way.

Today both Play and ToMyPhone call CancelAsync on both workers and then call RunWorkerAsync right away. CancelAsync only sets a request. The running job stops at its next CancellationPending check, so the worker is usually still busy at that moment. A busy BackgroundWorker throws from RunWorkerAsync, and that is where the "currently busy" refusal comes from. The existing comment even says that both jobs are asked to stop before the new one starts, but nothing waits for the stop.

I don't want to block the UI thread until IsBusy clears, and I don't want to spin up a new worker per click either, because the workers hold an Outlook item. So I keep one pending item per worker. If the worker is busy, I store the item in m_oNextPlayItem or m_oNextToMyPhoneItem. Otherwise I start it at once. In each RunWorkerCompleted handler I start the pending item, if there is one, and clear the field. I expect IsBusy to be false by the time the completed event fires, so starting there should be fine, but I still need to confirm that. The start goes before the existing error handling, so errors from the finished run are handled as before: cancelled runs' errors are dropped and only VoxException is shown.

Several clicks during one busy period keep only the newest item, which matches what the user means. The new run starts with a fresh cancellation state, so the earlier CancelAsync does not carry over to it. FindNumbers gets the same treatment: a flag set while its worker is busy, and a fresh FindNumbers call in its completed handler. Since that call reads m_objCurrentItem, it picks up the current selection. The test helper that retries on "currently busy" should become a plain click that asserts no error. A test should select one mail, click Play, select a second mail, click Play again, then click To my phone twice. It should check that no error is reported, that the second mail's wav is opened, and that a call record appears.